The MoverStock component has naming problems that make it harder to read. The field that holds the destination stock location id is misspelled as IdUbicionDestino. In the handler for the destination location dropdown, the local variable for the looked-up stock is named stockOrigen even though it holds the destination stock, which is confusing next to the real origin-side code. These names should be corrected so the code says what it does. Stock movement and document updating must behave exactly as they do now.

Right now MoverStock keeps the chosen destination location in a private int called IdUbicionDestino. It is reset to 0 when the move-by-document form opens. It is set from Destino_UbicacionesDropdown.SelectedId.Value during validation, which also copies it into moverStockMultipleViewModel.IdUbicacionStockDestino. It is written into each item's IdUbicacionStock before the document goes back through ApiController.CrearOModificarDocumento. The name drops a syllable of "Ubicacion", so a search for the correct spelling misses it.

In the destination dropdown change handler, the stock returned by ObtenerStockPorIdUbicacionStock for the selected destination id is stored in a local called stockOrigen, and its Cantidad goes into StockDestino.text. The logic is right but the name says "origin", so a reader could suspect the wrong stock is being shown. I'm renaming it to stockDestino to match the dropdown and the text field it feeds.

I'm fixing the names in place rather than restructuring, because this is part of a wider cleanup of misspelled and vague identifiers across related UI scripts. The field is private, so every use is inside this class: the declaration, the reset, the item loop, and the validation assignment. None of them is serialized by name through a public member, so Unity scene data should not be affected. The local rename in the handler changes only that method. There is no behavior change to test. The check is that the class compiles and that a manual move-by-document still sets each item to the selected destination location, with the destination stock amount showing correctly.